Across the codebase, members carry one-line XML doc comments that only repeat what the member's name and body already say. Examples are the trip manager's ContinuationTime, SpeedAlertKmh and CurrentTrip. They add noise and will drift from the code over time. These restating comments should go, while type-level summaries stay in a compact single-line form.

In TripManager, ContinuationTime reads "TripContinuationSeconds" from preferences with a default of 300 seconds. SpeedAlertKmh reads "TripSpeedAlertKmh" with a default of 120.0. CurrentTrip simply returns current. Each has a summary that restates exactly that, including the five-minute default. That value is already visible in the getter and would go stale if the default changed. The sibling members such as RequiredPIDs and TripStatistics already have no such comments, so removing these makes the class consistent. I'm doing the same sweep elsewhere: member summaries go, and multi-line type summaries collapse to one line rather than being deleted. Types keep some description of their purpose, but members whose names say it all do not.

None of this touches behaviour. Preference keys, defaults, the seconds cast and the TripStatistics construction all stay as they are. If the project builds with documentation warnings turned on, the build needs a look to make sure missing-comment warnings don't fail it. No new test is needed beyond the existing ones still passing.